The zone check in `sum()` compares each zone's upper and lower percentages against the 1.2% threshold using binary floating point. Neither the 1.2 threshold nor most of these percentages is exactly representable in float, and large sums lose precision when converted. A ratio that sits on or just past the threshold can therefore land on the wrong side. The check should give exact, repeatable decisions at the boundary, so that a result of exactly 1.2 never fails a zone and anything truly above it always does. The documentation should describe the arithmetic actually used.

Today `sum()` walks the five zones A1 to A5. For each zone it multiplies `SomatoriaProbabilidadeLimiaresPaciente` of the upper half by `100f`, divides by `SumLimBase01` of the same half, and does the same for the lower half. It returns true as soon as both halves exceed `confianca`, which is `1.2f`. All of that arithmetic is in float, so the threshold and the quotient are approximations. When a zone sits near 1.2%, the outcome depends on float rounding rather than on the real ratio. With large sums, the conversion to float can also drop low-order digits before the division happens.

I want the comparison to be exact at the threshold, so I'm moving the whole expression to decimal. That means `confianca` becomes `1.2m` and the scaling factor becomes `100m`, in every one of the ten comparisons. I'm not switching to double, because double only narrows the problem and 1.2 still isn't representable. I'm also not adding an epsilon, because that would quietly change where the threshold sits. Decimal represents 1.2 exactly and gives the same answer on every run. The doc comment currently says the percentage is taken in float, so I'll update it to say decimal and keep the 30 * 100 / 2000 = 1.5 example, which still holds.

This only compiles cleanly if the two helper methods return something that converts implicitly to decimal, such as an integer type or decimal itself. The example in the comment suggests integer sums, but I still need to check their signatures. If either returns float or double, the mixed arithmetic won't compile and those call sites will need explicit handling.

Division by zero behaves differently in decimal, and I need to think it through. In float, a zero `SumLimBase01` produces infinity, which passes the `>` test, or NaN for 0/0, which fails it. In decimal the same case throws `DivideByZeroException`. I need to check whether a zero reference sum can actually reach this method, and whether a caller relies on the old silent behaviour. If it can happen, that case needs explicit handling rather than a crash.

Tests should pin down the boundary. A zone with 30 over 2000 in both halves (1.5) must make `sum()` true. Exactly 1.2, for example 24 over 2000, must not count, because the comparison is strictly greater. A ratio only slightly above 1.2 must count. A zone where only one half exceeds the threshold must not trigger. The first zone that qualifies should short-circuit the rest. A zero reference sum should have a deliberately chosen, tested outcome.